Stopping the RFID reader thread can hang the UI. The thread can end on its own before the stop routine runs, and the busy-wait then spins forever. Stopping must return promptly whether the reader thread is sleeping, aborted or already finished.

Before calling Join(100) and Abort, the stop routine spins on th.ThreadState. It leaves the loop only when the state equals WaitSleepJoin, equals Aborted, or has the AbortRequested bit set. A thread that has exited normally, or crashed out of its loop, reports Stopped. None of those three tests match Stopped, so the do/while never ends and the calling thread hangs. The same loop and comment appear in at least two other places, and I'll apply the same fix to all of them so the copies stay consistent.

The smallest fix is to test for the Stopped bit alongside AbortRequested with a single mask. A bit test is better than an equality check here because Stopped can show up combined with other flags. The trailing comment in one copy notes that Mono reports an aborted thread as Stopped | AbortRequested. Join(100) and Abort on a finished thread should simply return. A test should start a reader thread that exits on its own, then call stop and confirm it returns.